The traffic test counts Golfs by each car's GameObject name. That is fragile. Names can change, for example when a prefab is instantiated with a "(Clone)" suffix, and the count then no longer reflects the car's real type. The test should identify a car's vehicle type by something reliable, not by its name.

Right now the test checks for ten cars, six of them Golfs, by matching `c.name == "Golf"`. That makes the check depend on how the spawner names its instances. A rename, or an instantiation suffix, would break the count even if the traffic is correct. It also says nothing about which kind of vehicle each car actually is. In the host's traffic setting I'm attaching a `TrafficVehicleType` component to each prefab root, with `VehicleInfo` set to the prefab's id. The test can then read that component from each car and compare it to `TrafficVehicleInfo.Id.Golf`.

Reading the type from a component is better than tightening the name match, for example with a `StartsWith` check. It ties the assertion to the same id the setting uses to build the prefab paths. The test assumes every spawned car has the component. If one doesn't, `GetComponent` probably returns null and the lambda throws, which would point clearly at a car that wasn't set up properly. The test should still pin down the total of 10, the 6 Golfs, and that every car is active and sits on a lane point. I'll also update the setting's comment so it says each root carries its AI and type.